After a food preset is applied (for example, dine-in mode), the preset dishes come up with no option groups on the customer table-QR menu. Kung Pao chicken should offer "少油" there, as the built-in options promise. Every seeding path that adds preset dishes should bind their options.

Both seeding paths in this domain class loop over DishSeed to create dishes. The first path adds categories such as 小食 and 套餐. The second is the one that calls PresetTables for a business mode. Each dish then goes through AddOptionsFor, which looks up the built-in option groups by name. On a fresh database those groups do not exist yet, so the lookup probably finds nothing and the dish is saved with no addons. That is why the customer menu shows no "少油" for 宫保鸡丁.

My fix is to call OptionService.SeedDefaults(db) in both paths, right before the dish loop. I could make AddOptionsFor create missing groups on demand, but that would put group creation in two places. Calling the existing seeder keeps one source of defaults. SeedDefaults probably needs to be idempotent, because a preset can run on a database that already has the groups, and that still needs a look. For a test, I log in as admin, post the dine-in preset, fetch /api/customer/menu?t=A01, and assert that 宫保鸡丁's addons include 少油.